The attack sound-effect settings and their play timings (begin, set, shoot) are defined separately inside each battle pawn action, such as the rush and projectile-throw actions. Actions cannot share one definition or one playback path. The settings should be a single type used by every action, with unchanged timing behaviour.

Today the throw-projectile action calls PlayAttackSE with timings reached through its own class, as BattlePawnActionThrowProjectile.AttackSEParam.PlayTimming. It plays OnBegin when the action starts, OnSet after SetProjectiles on AnimEventMessageSet, and OnShoot after ShootProjecitles on AnimEventMessageShoot. The rush action does the same through BattlePawnActionRush.AttackSEParam, on begin, "AttackStart" and "AttackHit". Because each class owns its own nested copy, the enums are probably distinct types. PlayAttackSE then cannot live in one common place, and any change to the settings must be repeated in every action.

I plan to make AttackSEParam one shared type that every action reaches by its unqualified name, probably from a common base or the namespace. The alternative, keeping the nested copies and adding conversions, keeps the duplication. The PlayTimming members and their order must stay exactly the same, because Unity probably stores enums as integers and inspector data is probably keyed on field names. Existing prefabs need a look. Tests should confirm each timing still fires at the same animation events.